Loops inside a function body go wrong when they read or change the function's own variables, such as a running sum updated in a for loop. Such functions should return the right result, for example 6 for a total of [1, 2, 3] and 3 for its last element.

In the fast block compiler, a name held in one slot is read through a check that the slot's boxed side `O` is not `Unset`, and the read then returns `O` itself. It does not return the slot's `Value`. If a value such as the running number in `$sum = $sum + $x` sits in the other side of the cell, the loop probably reads a stale boxed value. That first branch should return `cells[c].Value`, as `LexicalValue` already does. For a name several scopes may hold, the current lambda evaluates `it.Variable(...)` on every read, before it looks at the slots. A function's local may exist in no scope outside the region, so that early read can probably fail or do needless work.

I'll change `LexicalValue` to take the outside `Expr` and call it only when every slot is `Unset`. A cached outside value would not work here, because the read has to stay lazy. The test should define two functions whose for loops change a local, one summing and one keeping the last item, and check the output "6 3". The function body is compiled at its first call, so those locals live only inside the compiled region.